The booking tests decide which rows to tick in the "Boka personal" staff list by working out each employee's company from the UserId, assuming ids are the company number times ten plus a small digit. That ties the tests to a numbering convention instead of to what the dialog lists for the company being booked. The new calendar dialog tests also need the same wait-for-modal-dialog helper, which only this test class can reach today. One test name is also unclear. The tests should tick exactly the company's listed staff, expose the helper, and say plainly what they check.

Today `TickEmployees(f, com)` switches the booking dialog to "all available" via `rbAllAvailableEmp` and walks the rows of `dgEmployees`. For each row it sets `Selected` to whether `UserId / 10 == com`. `Book(d, com)` opens `GetEmployeesForEvent` through `WhenShown`, ticks the rows this way and presses `btnBookEmp_Click`. Every test threads `com` through only so this filter can run. The assertions then expect the booked users to be `com * 10 + 3` and `com * 10 + 4`.

The filter is the weak point. It does not ask which staff the dialog offers for the company. It recomputes company membership from an id layout the fixtures happen to use, and integer division hides that assumption. If the list shows only the company's available staff, and for these companies that means its two employees, the filter adds nothing except a coupling to the numbering. So I will tick every listed row and drop the `com` parameter from `TickEmployees` and `Book`. The doc comment will say the list holds the company's two employees. The count and id assertions stay as they are. If the dialog ever lists someone from another company, the assertion expecting exactly 2 rows in `UserToRequirement`, and the expected pair of web user ids, will catch it rather than the helper quietly hiding it.

I could keep the filter and only rename things, or filter on some other column such as a company id in the grid. But either would mean the test defines what "the company's staff" is, when that is the dialog's job. Ticking everything it lists tests the dialog's own scoping, and that scoping is the behaviour a user relies on.

`WhenShown` is private static. The calendar dialog tests being added will drive modal dialogs opened from the Company window the same way, so the helper has to be visible across the test assembly. Making it `internal` is enough and keeps it out of any public surface. Its body, a 50 ms timer that acts on the first matching form, stays unchanged. I will also rename `TheBookedGetARequestAndThenAConfirmation` to `EmployeesAreSentARequestAndOnceBookedAConfirmation`, which describes the order: a request goes out through `btnSendRequest_Click`, then booking, then the confirmation in `SendMsgOrConfirmation`.

For edge cases, the request-then-book test opens the staff dialog twice, once to send requests and once through `Book`. Both times every row gets ticked. That matches the old behaviour only if both listings hold just the company's two employees, and the Yes answer around `btnSendRequest_Click` is unaffected. The print test and the delete test just call `Book(d)`. Every call site of `Book` and `TickEmployees` has to change signature together, so nothing else still passes `com`. Probably no other class calls these two, since they stay private, but that is worth a quick search.

The tests should keep pinning what they already assert. Booking through the dialog stores exactly two `UserToRequirement` rows for the requirement, and `NoOfBooked` in `dgReq` shows 2. The web requirement's Booked list holds the web ids of users `com * 10 + 3` and `com * 10 + 4`. Together these now also check that the "all available" list offers exactly the company's staff, because a stray row would be ticked and booked and break the count.